Callers that need every category of one kind (video, news, product, manager or photo) have no shared way to load them. Each one repeats its own query and guesses column positions. We want one consistent way to load each kind's categories, with fixed, named column order, so pages stay in sync.

The database class has no method today that returns all rows of one category kind from the {pre}type table. Code needing them probably builds its own select with its own column list and ordering, so array indexes drift between pages. Kinds are told apart by the {pre}type value: 0 for video, 1 news, 2 product, 3 manager, 5 photo. I keep those values inside the public wrappers, which call one private helper. Each public per-kind wrapper only names a kind, so nobody passes raw numbers. The helper goes through the existing db(..., "array") call and sorts by {pre}sort, then {pre}id, so ties order the same way every time.

The column list is a single constant, TypeFields, in MainClass_Fun. Next to it, getTypeindex looks up a field's position. That way callers and the query share one order, instead of each page hardcoding indexes. Callers that currently build their own type queries still need a look, so they can switch over. A test should check that each wrapper returns only rows of its kind, in sort-then-id order. It should also check that getTypeindex("{pre}name") matches the name column's position in the array. The array is (field, row), so the field index comes first.